The salary report query still reads emp.EmployeeId and bankDetail.AccountNo, but those redundant properties are being dropped from the Employee and bank detail models. The report has to keep compiling and still show the employee's identifier and bank account number.

The anonymous projection in the salary report builds EmployeeId from emp.EmployeeId and AccountNo from bankDetail.AccountNo. Employee is losing its duplicate string fields (EmployeeId, EmployeeCode, FirstName and the others), and the bank detail entity and its DTOs are losing AccountNo in favour of the existing AccountNumber. Without this fix the query no longer builds. The report should read the surviving properties: emp.Id for the identifier and bankDetail.AccountNumber for the account. I'm keeping the projection's member names, EmployeeId and AccountNo, so whatever consumes the report data probably needs no change. Note that EmployeeId changes type from string to whatever Id is, probably Guid. That is worth a look wherever the report binds or formats it.

The null guard on bankDetail stays, and so does the "UnKnown" fallback. AccountNumber is nullable, so a bank row with no number still yields null. That is the same behaviour as before with AccountNo. The Name-to-FirstName mapping already uses emp.Name and is unaffected. Other code that used the dropped properties needs updating too, probably a mapping profile or migration. A test should check that the report projects emp.Id and the stored AccountNumber for an employee with bank details, and "UnKnown" when there are none.